The weapon card panel in the fish game has no test coverage. When the player joins, the panel should show the cards the server reports. Each tier shows its count and its bet, and a tier with no cards shows "--" and cannot be picked. Tapping a tier with cards should open the use page, where the player picks how many cards to use, bounded by how many they own, and confirms. The server should then take those cards and the card's cannon should start on the player's seat. Without a test, this path can break silently.

The existing tests in this class drive a FishRun, read private fields through a Field helper, and wait on client state with TestHost.Wait. Nothing exercises the weapon card panel yet. The panel hangs off the seat's player UI control as m_WeaponCardMgr. It holds per-weapon buttons such as m_SKC_ElectricBtn and m_SKC_DrillBtn, each with an array of tier buttons indexed by WeaponCardManager.WeaponCardLevel. I want a test that starts from the server's skc_icons at the join: three electric cannon cards at level C with bet 500, and no drill cards. It then walks the whole use flow.

Getting the panel to build in the test host needs prefab support elsewhere. The electric card's skill prefab, Skill_Ts_skc_electric, needs its Skc_SkillElectric component, or the skill probably can't start on the seat. Each WeaponCardTierBtn needs an m_WC_Frame object with a RectTransform, since the frame is sized to the count's digits. Both go in the prefab setup file, next to the existing lock skill and gun shop hooks. The server fake also has to expose the player's remaining card counts, which the test reads as FishCards(run.Me).

The test should pin down several things. The C tier's count and bet text read "3" and "500" once m_iCount reaches 3. The empty drill C tier shows "--" and its m_Btn is not interactable. After OnClickTierBtn the use page is active. Pressing plus twice, then minus once, then confirm should spend two cards. The sequence checks that plus and minus move the chosen count. Plus reaching the three owned is part of this sequence, since plus twice goes up to the three owned. After confirming, I wait for the skill system to find Ts_skc_electric on the seat, and I assert the server has exactly one "31001:C" card left.